In the Pointer helper, Drag and Up each carry their own copy of the same steps: complain and stop when no finger is down, otherwise take the last finger, work out how far it moved and update its position. These copies can drift apart. I want one place to own that behaviour, with the console message and the events sent staying exactly as they are today.

Right now Drag and Up both begin with the same block. If Fingers is empty they print "no finger is down" and return. Otherwise they take Fingers[Fingers.Count - 1], compute delta as p minus the finger's old Position, and set Position to p. After that they differ. Drag returns early when f.Drag is null. Up sends IPointerUpHandler with the delta and then checks EligibleForClick. Nothing is broken, but any fix to the shared part would have to be made twice.

I'll pull that shared part into a private static Move helper. It prints the message and returns null when no finger is down, and otherwise returns the moved finger, handing the delta back through an out parameter. I'm not returning a tuple because an out argument fits both call sites. Drag can fold the null check into its existing f.Drag == null guard, and Up just returns on null. The delta starts as zero so the out value is defined on the empty path. The ordering has to stay the same, with Position updated before Up's events fire. A test should pin down that Drag and Up with no finger down print the message once and send nothing. It should also check that the delta passed to the handlers still equals the movement since the last position.